Some drawing and menu code uses local variable names that say nothing about what they hold. In the selection-drawing code, `iCase2` holds the grid cell being highlighted, and it sits right next to `iCase`, which means something else. In the campaign menu, `index2` holds the save slot under the cursor. These names make the code hard to read and easy to misread. The variables should have names that say what they hold. Nothing about how the game behaves or renders may change.

In the highlight loop, `iCase` picks which highlight to draw. When it is 0, the target is the cursor's cell, from `D.getCase(D.getCursor(SN))`, drawn in black. When it is 1 and `D.select[SN]` is not (-1, -1), the target is the selected cell, drawn in white. The chosen coordinate then feeds two things: the half-cell horizontal shift, keyed on its Y parity, and the pixel position, which is built from `G.caseSize` and `dec` and scaled by `G.masterScale` last. Calling that coordinate `iCase2` makes it look like a second loop index, when it is really a map cell. I'll rename it `cell`. In the menu code, `index2` is the menu cursor turned into a slot by column + row*6, so `slot` fits and matches the comment just above it.

I'm keeping this a pure rename. I could also rename `iCase` itself, or pull the cell choice out into a helper. But `iCase` probably appears beyond this block, and a helper would change the structure of code I only want to make readable. The same cleanup is going into the related game-logic code, where `pos1` becomes `neighbor` or `troup` depending on what it holds. So this stays consistent with that pass and stays scoped to generic placeholder names.

I have to check that `cell` and `slot` don't collide with or shadow any other local in the enclosing methods. C# would reject a clash with an outer local, and a field with the same name could quietly confuse a reader. Every condition keeps exactly its current logic and operators, including the slot comparison against `getCampaign()` and the slot-11 branch. Because there is no behavioural change, the real check is that the project compiles. Beyond that, a quick look should confirm that the cursor and selection highlights still land on the same tiles and that the campaign button still appears for the same slots.